The custom waka search on the ImHereMap report opens the wrong kind of search. It asks for an ImHereMap lookup instead of a waka lookup, so users cannot pick a waka from that filter. The view model also no longer builds after the shared report and search code was reorganised. The Excel builder's column-adding method now uses different parameter names, and the simple-search routine no longer lives where this class expects it. The search should offer wakas, still with single selection. The Excel export should keep its five columns, headers and column ids unchanged.

In `fnTiklandiCustomWakaSearch` the method sets `hangiArama` to `neAraniyor.ImHereMap` and passes it, with `tekSecim = true` and a null third argument, into `fnBasitAramaYap`, all wrapped in `OrtElz.NetijeyleDo`. The method is named for a waka search and the report filters by waka, so the lookup kind is plainly wrong. The value probably comes from the report's own kind, copied when the handler was written. The fix is to pass `neAraniyor.waka`. Single selection and the remaining arguments stay as they are, because nothing about how the picked value is used should change.

The second problem is structural. `fnBasitAramaYap` is called unqualified, so today it resolves as a member this class gets, probably through `vmRapor_Base`. In the reorganised code the simple search is reached through `Helper_Arama`, so I qualify the call as `Helper_Arama.fnBasitAramaYap`. I still need to confirm that its parameter order matches: kind, single-select flag, the null slot, and whatever follows. That way the call keeps its meaning and does not just compile against a different overload. I could instead add a forwarding member on the base class so every report keeps the unqualified call. That would hide where the search actually lives, so calling the helper directly seems cleaner.

The Excel export adds five columns through `TekExcelRaporu<TekNoktaHaritada>.fnEkleBilgiOkuyucu` using named arguments `lah`, `ellere`, `V` and `_neCevrilir`. Those names no longer exist on the method, which now takes `header`, `forIdHash`, `sutun_atayicisi` and `formatOfData`. Because every call here uses named arguments, the old names fail to compile, while other reports that pass these positionally, like the ones in the other view model, keep working. I keep the named style and map each old name onto its new one. The arguments stay the same: the `enYazilar` header, the string id, the lambda, and `_enCellDataFormat._Belirsiz`. I could switch to positional arguments, but the named form documents which string is the visible header and which is the id hash, and swapping those two strings would be an easy silent mistake.

The edge cases sit in the lambdas, and I leave them untouched. They read `ByWhom_TheName`, format `TarihWhen`, and call `ToString()` on `obj.Timestamp`, `obj.Longitude` and `obj.Latitude`. Their null handling is unchanged. The early return when `lantafenDosyaAdi` is null also stays, so cancelling the save dialog still does nothing.

The rest of the reorganisation touches code this class may also use. That includes the `enKomutIslet` members renamed with a `Baska_` prefix, `IdToString` now under `UtilsTorrizo`, and the new `Is3.Tipler` using in another view model. I still need to check whether this class's command handling or usings reference any of them. Other reports calling `fnBasitAramaYap` unqualified, or using the old named parameters, probably need the same treatment.

A test should pin two things. First, triggering the custom waka search passes `neAraniyor.waka` with single selection to the helper. Second, the export still produces exactly five columns in the same order: user, event date, GPS timestamp, longitude, latitude. Each header and id string should match, including ids like "common_userSingular" and "UI_Frm_Agent_gps_latitude", so the header and id arguments are not swapped.